Our tests still reach into AFAM data through downcasts to concrete classes. Reading the heavy-stream input of a CDU tower requires casting the tower's input to its concrete input type, and the same pattern shows up for assay distillation data, bulk properties and guide points. The tests should read these through the public interfaces, as a consumer would. That way they exercise the contract rather than one implementation, and they do not break if the concrete types change.

In the cut-crude calibration test, both the Celsius case and the Fahrenheit case take the tower from Towers["CDU"] and then cast TowerInput to AFAMCutCrudesSCDCalibTowerInput just to read HeavyStreamInput. The cast exists because, at the time these tests were written, the property was probably not reachable through the type TowerInput is declared as. If the tower's input type now exposes HeavyStreamInput as an IAfamPropertiesForCutsTable, the cast adds nothing and ties the test to the concrete class. So I'll read t.TowerInput.HeavyStreamInput directly in both places. I'm keeping the casts on the tower list and the tower, because IsFirstTower and TowerConfiguration are still read from the concrete tower. The same cleanup applies elsewhere: DistillationData and BulkProperty called on IAfamAssay, and the guide point taken from the guide-point table without the extra AfamGuidePoint cast.

I don't expect any behaviour change, so the assertions stay as they are. The cut names OGS, LN1 and HN1 still come from input.Cuts, the second cut's upper temperature is still 90.0 in SI, and the Fahrenheit input must still convert to (90 − 32)/1.8 to nine places. If this compiles, it shows the interfaces carry what the tests need. If the test then passes, it shows the values read through the interface match what the concrete read returned before.